When a reminder store holds many tasks without a due date, opening it can fail or give a jumbled list. Undated tasks should all be listed first, each showing "No date", and dated items should stay in order however many undated tasks there are.

In CalendarItem's CompareTo, when this item's SortDate passes EventRepository.lk (the name is unclear, but it probably tests for a missing date), the method returns -1 at once without looking at the other item. Two undated items therefore each claim to come before the other, and an item compared with itself is not equal. The comparer is inconsistent. With a few undated items the sort may happen to cope. With many, the sort probably hits the bad results: it either throws over inconsistent comparisons or places items badly. The fix is to return 0 when the other item also has no date, and keep -1 only when the other is dated. The later branch for an undated other is then reached only when this item has a date, so I leave it alone.

The test should add a large batch of undated tasks, here 30, to a store that already holds 5 items. It should check that the store opens with 35 items, that the first 30 are the undated ones, and that the first item shows "No date".